The error notification view keeps showing the previous error's inner exception when it is reused for a new error that has none. The "has inner exception" state and the inner exception message should always match the exception currently set, so users do not see misleading details.

When the "ErrorException" property changes, the handler only updates _innerException and _hasInnerException if the new ErrorException has an InnerException. If a later exception has no inner exception, both fields keep their earlier values. No change notification for HasInnerException or InnerExceptionMessage is raised either. So bindings go on showing the earlier inner exception. ExceptionStackTrace is already refreshed on every change.

I'll drop the condition and always copy ErrorException.InnerException into _innerException. I'll set _hasInnerException from whether that is non-null. I'll then raise both notifications every time. The alternative of adding an else branch that resets the fields would do the same job with more code. One edge case still needs a look: if ErrorException itself can be null, dereferencing it here throws, as it already does today. A test should set an exception that has an inner exception, then one without. It should check that HasInnerException turns false, the message clears, and both properties raise change notifications.